Every user-facing and protocol string in the plugin code, from device URLs and JSON templates to dialog messages, export headers and font names, is fetched through a lookup method whose name, `dhm`, says nothing about what it does. Anyone reading `DeviceClient`, `LimitLoader`, `SeriesExporter` or `ControlPanelBuilder` has to guess that it returns a resource string for a numeric id. The lookup should have a plain, self-explanatory name at every call site. The project must keep building, and each id must still return the same text.

Right now every non-empty string literal in these classes is reached through `Strings.dhm(id)` with a numeric id. In `DeviceClient` that covers the server address set in the static constructor, the paths passed to `QA450GET` and `QA450PUT` in `GetVersion`, `SetDefaults` and the impedance branches, the JSON format string and its fallback in `QA450PUT`, and the media type used both for the `StringContent` and for the `Accept` header. The same pattern runs through `LimitLoader`'s header check and error messages, `SeriesExporter`'s export text and file filter, and the font and button labels in `ControlPanelBuilder`. The name `dhm` is unclear and tells the reader nothing, so each call site looks more mysterious than it is.

This is a readability problem and not a behaviour problem. I want the lookup renamed to `Strings.Get` and every caller updated to match. Each id stays exactly as it is: 53592 for the server, 64720 for the media type, 10891 for the font family, and so on. No string content changes, so the HTTP paths, JSON bodies and messages should stay byte-for-byte identical. I won't try to read or rewrite the stored strings themselves. They stay as they are, and only the accessor name changes.

One alternative is to add `Get` as a thin wrapper and leave `dhm` in place, which would let callers move over bit by bit. I'd rather do a single rename. Two names for the same lookup would invite new code to use either one, and the old name would never go away. Since callers are spread across many files, some of which I haven't opened yet, I'll rely on the compiler. Once the method is renamed, any call I miss fails to build instead of quietly using a stale name. I still need to check whether anything reaches the method indirectly, such as through reflection or a string name, because the compiler won't catch that.

The edge cases are mostly about not touching anything else during the rename. The format strings used with `string.Format`, such as ids 53421, 15668 and 14562, must keep their argument order. The `InvariantCulture` conversion in `GetVersion` and the exception types thrown in `SetImpedance` and `LimitLoader` remain unchanged. The static field initialisers in `ControlPanelBuilder` and the static constructor in `DeviceClient` call the lookup early, so the renamed method has to be usable during type initialisation, as the old one was.

A test should check that `Strings.Get` returns the same string that `dhm` returned for a sample of ids used here, such as 64720, 10891 and 53421. That sample should include at least one format string, and the test should confirm it still formats with the expected placeholders. Beyond that, a clean build with no remaining references to `dhm` anywhere in the solution is the main check that the rename is complete.